When a cable correction file loads successfully, the confirmation is published with Error severity, so a good load looks like a failure on the status line and in any tool that filters by severity. It should be reported as an informational message.

Right now the correction-file load path publishes Successfully_Read_Correction_File, with the file path, under StatusSeverity.Error. The comment explains this was so it shared the status line with failures. I'm changing only the severity to StatusSeverity.Info. The message identity and the path argument stay the same, and so does the CommandCompleted sound. Failure paths keep their own severities, because they return false earlier.

The cable-correction test already loads "cab.csv", turns the corrections on and checks the gain the loss adds back. That makes it the right place to pin the new behaviour, without writing a separate load test. I'll assert that some output line starts with "Info: " and contains Successfully_Read_Correction_File. The "Info: " prefix is probably how the test runner renders Info-severity messages, and I should confirm that. An Error-severity line would then fail the check, while the existing trace-peak assertions keep guarding the correction math.